The generated serializer code for AlvoTra is full of pointless local aliases. A list or object gets copied into a temporary and then used only through that copy. This makes the read and write paths harder to follow. Clean these up so the code reads directly, with identical wire behaviour.

In the repeated reward_potion read loop, each pass assigns reward_potion to a local named list. It then reads one PotionInfo between StartSubItem and EndSubItem and appends that potion through the alias. The alias adds nothing, because it is the same reference every pass. I'll drop it and call reward_potion.Add directly. The StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop stay exactly as they are, since the comments warn that breaking the pairing loses the stream position. The same pattern probably exists in the item, material and wallet paths and in removeItem_uids, so those need the same treatment.

One edge case matters. In the removeItem_uids path the alias is a cast to List<long>, not a plain copy. Enumerating the property directly changes its behaviour when the runtime type isn't a List<long>, so I should check the declared type there. A round-trip test should confirm that several repeated potions come back in order and that the fields that follow still parse.